Game tuning values are hard-coded as bare numbers throughout the in-game control logic: the tile grid size, the PVP minimap size and map count, the coin-bonus time limit, the default ball speed, the gun and lightning firing intervals, and the block sizes used for moving blocks. Each one is repeated in several places. Changing a value means finding every copy, and a missed copy leaves the grid, the bounds checks and the timers out of step. Every one of these values should come from the project's single shared configuration, with the current in-game behaviour left unchanged.

Right now ControlManager repeats its numbers wherever it needs them. `Init` allocates `arrayTileData` as 15 by 25. The reset loop clears y below 25 and x below 15. `GetTileData` and the vertical move-range search compare y against 25. The three coin-bonus checks compare `playTime` against 30 or 30f. `GetNewBallData` sets the speed to 5f. The item update fires the bar gun every 0.25f and lightning every 0.5f. The move-range code multiplies by 0.8f and 0.4f to turn grid cells into world positions. On the PVP side, the minimap is 11 by 14, `SetMapWidth` receives 11f, and `GetRandomMap` uses `Random.Range(0, 3) + 1`.

The problem is duplication. The grid width 15 appears both in the allocation and in the clearing loop, and 25 shows up in at least four places. Nothing ties these copies together. If someone changes the allocation but misses the bound in the vertical move search, that search indexes past the array or stops short of the last row. The coin limit has the same weakness: it is checked in `CheckEndGame`, in `CheckEndGameBeforeRestart` and in the result calculation, so a partial edit makes those three disagree about whether time has run out.

The project already has a `BaseData` class that the surrounding code uses for shared values, so I'll read every one of these from it. I won't add local constants inside ControlManager. That would fix duplication within this file but leave other scripts, probably the block and minimap views, with their own copies of 0.8 and 0.4 or 11 and 14. One shared source is the point. I do still need to confirm that each field in BaseData holds the same value as the literal it replaces, or gameplay will shift without anyone noticing.

Types need care. The array dimensions, the loop bounds and the `Random.Range` upper bound must be ints. `Random.Range` with int arguments excludes its upper bound, so maps come out in the range 1 to `pvpMapCount`, just as 3 gave 1 to 3 before. `SetMapWidth` was passed 11f but will now get the int PVP column count. That converts to float implicitly and gives the same value. The coin-time field works whether it is int or float, since it is compared with a float `playTime`. The timer fields have to be floats, because the values they replace, 0.25f and 0.5f, are fractional.

Some things I'm deliberately leaving alone. `GetTileData` still bounds x by `ingameData.mapWidth`, not by the maximum grid width, because the playable width can be smaller than the allocated array. The reset loop keeps y as the outer loop. The horizontal move search is left as it is, apart from the position scaling. The column index passed to the minimap constructor is unchanged.

A test should check that `arrayTileData` and `arrayMinimapData` are allocated with the dimensions from BaseData and that the reset clears every cell. It should check that a coin-bonus game clears only once `playTime` goes past the configured limit, on every one of the three paths. It should check that bullets and lightning fire at the configured intervals, that a new ball starts at the configured default speed, and that `GetRandomMap` stays between 1 and the configured map count inclusive. It should also check that move-range positions scale by the configured block size. With the shipped values, all of this should match what the game does today.